The strafing PvE level, where the player flies the race path destroying turrets and NPCs and earns stars by destruction rate, is handled as AssaultMode. But AssaultMode (突袭) is a different mode that keeps the player off race progress. The strafing level should be its own sub mode so each mode behaves correctly.

In PVEGameModeManager the `GameSubMode.AssaultMode` cases do three things. They reset `m_destructionRate` and `m_KillCount` at start. They run the per-frame branch that checks `Aircraft.Self.State < 2`. They compute stars by comparing `DestructionRate` against `m_campaignConfig.Value1` as a whole percentage. That is all strafing logic filed under the wrong enum value. The `GameInfo.StrafeMode` getter gives the mix-up away: it compares `subMode` to AssaultMode twice, yet its comment talks about two strafing variants. I'm adding a `StrafeMode` value, 53, to the protocol enum and moving each strafing case in this manager onto it. I'm not adding another `||` to the existing checks, because a shared label would keep the two modes tied together.

Several other places need the same switch. The getter, the map special types in MySceneManager that add Turret, and the BattleWaring early-return and result-panel checks all move to StrafeMode. BattleStar's lead-time UI really belongs to PioneerMode, so it moves there. Any other remaining AssaultMode references still need checking one by one. A test should set `subMode` to StrafeMode and confirm that the destruction counters reset and that stars follow the Value1 threshold. It should also confirm that AssaultMode no longer reaches these branches.